The `tree` command in the program-start harness only lists texts that come from uGUI `Text` components, along with input fields and toggles. Screens built with NGUI show up with no text at all, so it is hard to tell which label says what. Scenes that show content as a texture on a 3D object's material give no hint of which image is on screen either. `tree` should also print NGUI label texts and the name of the texture a 3D object's material shows. The header comment describing `tree` should say so.

Today `Tree` walks the active transforms. For each one it writes the object name, then the quoted `Text.text` with newlines escaped, then input field and toggle state. An NGUI `UILabel` is not a `Text`, so its text never appears. A renderer's texture is never reported. I am adding a `UILabel` check next to the `Text` one, using the same quoting. I escape both `\r` and `\n`, since label strings may carry carriage returns that would break the one-line-per-object output.

For the texture, the obvious call is `Renderer.material`, but reading it makes the renderer instantiate its own copy of the material. That would change the very scene I am only inspecting and leak a material instance. `sharedMaterial` avoids the copy. Instead, I read the renderer's non-public `m_Materials` field once, through a static `FieldInfo`, and look at the first entry. That is the material as it was set, which may be a per-renderer instance a script already created. I guard against a missing renderer, a null or empty array, a null first material and a null `mainTexture`. If the field lookup returns null in this runtime, `GetValue` would throw, so that is worth checking. Only the first material is reported, which keeps the output short.

The usage comment for `tree` also has to mention both additions. A test should pin down three things: an NGUI label's text appears quoted with both line breaks escaped, a quad with a textured material prints `[texture "name"]`, and running `tree` does not give any renderer a new material instance.